When the schedules for a work order are loaded over a date range, the employee, fleet equipment, plant equipment and vehicle schedule lists come back with entries that belong to other work orders. Any schedule whose dates fall in the range appears, whatever work order it is on. The lists should contain only schedules that belong to the requested work order and also meet the date condition. Today the extra rows mislead anyone reviewing or planning a work order's resources, and they may cause conflicts or edits to be applied to the wrong records.

Each of the four loaders builds its filter the same way. `and3` holds a `BetweenAnd` test on the schedule's `ScheduledStartDateTime` against `dtStart`. `and4` holds a `LessThanOrEqual` test on `ScheduledCompletionDateTime` against `dtEnd`. `and4` is nested into `and3` with `Concatinator.Or` as its inner connector and `Concatinator.None` as its outer one. Then `and3` is nested into `and2` with `Concatinator.Or` for both connectors, and the collection is loaded from `and2`. I take `and2` to already hold the work order condition, which is set up above these lines. I should confirm that before relying on it.

The bug is the last connector. `IDOpNestCollection`'s third argument is probably the connector that joins the nested group to whatever comes before it in the parent collection. With `Or` there, the generated condition becomes "work order matches OR (date condition)". So any schedule that meets the date condition is returned regardless of work order. The existing comment says "OR as the connector in both places", which describes this wrong behaviour as if it were intended.

The fix is to make that outer connector `Concatinator.And` in all four loaders: employee, fleet equipment, plant equipment and vehicle. I leave the inner `Or` between the start and completion tests alone. The task concerns scoping to the work order, not how the two date conditions combine, and changing that would alter which in-range schedules count. I could rebuild the filter as one flat list, but keeping the nesting preserves the grouping that stops AND/OR precedence from splitting the date group. I also rewrite the comment so it describes OR inside the group and AND against the work order condition.

Edge cases to check: if `and2` is empty at this point, a leading `And` might render oddly. So I need to confirm that the work order condition is always added first, and that the leading connector of the first item is ignored. `and3` is cleared before use, but I should check whether `and2` and `and4` are reused between loaders, because leftover conditions would change the meaning. Other loaders in the project that copy this pattern probably have the same flaw and are worth searching for.

A test should create two work orders, each with employee, fleet, plant and vehicle schedules inside the requested date range. Loading for one work order must return only that work order's schedules. It should also confirm that a schedule on the requested work order that falls outside the date condition is still excluded, so the date filtering keeps working once the AND is in place.